The Ghost Rider script is hard to read and maintain because its core members have meaningless names. The nested character class is called `a`. The frame counter that gates periodic effects is `curDmgFrame` in some files and `dl` in others. The shared random generator is `cs`. Anyone tuning damage-over-time, smoke, door breaking or regeneration has to guess what these are. I want these renamed to descriptive names across all the partial-class files so they read consistently, with no change to gameplay behaviour.

In this file the private partial class is named `a`. Its damage section reads a counter called `curDmgFrame`. Below 350 health the target's `hc` drops by one when that counter is a multiple of 10. Smoke and vehicle damage run when it is a multiple of 100. A random door index comes from `cs.[Next](0, 8)`. Other parts of the same partial class use `dl` for what appears to be the same periodic timer, and use `cs` for random values. That makes the gating logic hard to follow across files.

I'm renaming the class to `TGhostRider`. Every `Partial Class a` declaration has to change together, or VB will treat them as separate types. So do references typed as `a`, such as the `gr` field and the constructor parameter in the penance code. In this file the counter becomes `mGhostRiderPedModelTimer` and `cs` becomes `rnd`. The other files need the same edits where they use `dl` and `cs`. I'll update the comments that mention the counter so they don't go stale. I'm not adding a new counter, because every modulo check should keep reading the same shared value.

The modulo values and the exclusive upper bound of 8 in `Next` stay exactly as they are. So does the 350 health threshold, and so does the rule that the player character never gets the native call. The declarations of the renamed counter and generator live elsewhere in the project and still need a look to confirm they are one field each. A test should confirm the project builds. It should also show that `hc` still decrements on the same cadence and that doors 0 through 7 can still be broken.